The web dialog's resource request handler fails when it is created without a syncer. Loading a page in that state should still go ahead normally instead of breaking, and it should not disturb the session cookie that the browser already holds.

In the existing test, a handler built with a real syncer sets the `_api_session` cookie for the web host and returns `CefReturnValue.Continue` from `OnBeforeResourceLoad`. The handler also accepts `null` for the syncer, but its before-load path probably reads the syncer, or the user's auth token through it, to build that cookie. With `null` this likely throws instead of letting the request through. The simplest fix is probably a null guard in `OnBeforeResourceLoad`: with no syncer there is no token to attach, so it returns Continue and leaves the cookie store alone. I prefer that to making every caller supply a dummy syncer.

The test should build a syncer-less handler, call it on the same `browser` after the first handler has already set its cookie, and pass `null` for the frame, callback and the remaining arguments except the request, which is a new `Request` carrying the service URL. It should then check two things. The call returns Continue without throwing. `browser.Cookies` still holds exactly one cookie, meaning no duplicate is added and nothing is lost.